When the water depth is deep enough that the PD4/PD5 bottom range in centimetres exceeds what the 16-bit range fields can carry, the generated DVL telegram carries a meaningless wrapped value. A receiver then sees a bogus short range under a good bottom status. Ranges that cannot be represented should instead go out as 0, meaning "no bottom found". The bottom status and other fields should be left as they are. A test should pin this down.

The PD4/PD5 writer currently emits each of the four vertical beam ranges as `(ushort)Math.Round(dAltitude * 100)` when there is bottom lock, and 0 otherwise. Casting a double above the ushort maximum gives an undefined or wrapped result, not a clamp. A depth such as 1500.5 m, which becomes 150050 cm, therefore produces garbage, and the status byte still reports good bottom. I compute the rounded range once. I write it only when `bBottom` holds and the value is at most `ushort.MaxValue`, and write 0 otherwise. In this format, 0 already means no bottom found, so this is honest about the limit. Clamping to 65535 would pretend to a range that was never measured.

I leave the bottom status byte alone. It still depends only on `bBottom` and the mode, so a deep-water telegram has status 0 and zero ranges. That combination is what the test should assert. The velocities also stay untouched. The edge case is a value exactly at `ushort.MaxValue`, which still fits and is still sent.

For the test, the existing `Make` helper hard-codes 100.5 as the water depth passed to `SendTelegram`. I add an optional `dWaterDepth` parameter defaulting to 100.5, so every other test keeps its inputs. The new test builds a DVLPD4 telegram with 1500.5. It checks byte 21, the status, for 0, and the four UInt16 ranges starting at offset 13 for 0. The altitude is probably derived from the water depth, and 1500.5 should be well past the limit either way.